Several tests build a window's size string by hand, joining xwininfo's "Width" and "Height" fields with an "x". Each test repeats the same concatenation, which is noisy and easy to get subtly wrong. The tests should read a window's size in one consistent, readable way.

Today InspectTests checks the width and height text boxes against Info(h, "Width") & "x" & Info(h, "Height"). ChangeTests writes the same expression several times, for the resized window, for the root window, and for the before and after snapshots of the display-state test. Each call still goes through Info, which runs xwininfo and pulls a field out with a regex. The duplication adds no checking value and hides what each assertion compares. I will add one small helper next to Info and Prop in the Ui module. It returns the "WidthxHeight" string and is built on Info, so its behaviour stays exactly the same.

I am keeping the "x" format because the assertions compare against the text boxes joined the same way and against literals like "321x123". The helper only reads size. Position (XY) stays separate, and so do the single-field checks such as Info(root, "Width") against m.txtWidth.Text. The tests should still pass unchanged, since each comparison is the same string as before.